The subtree placers and the layout context all use a per-node extent lookup type called `kku`. The name says nothing about what it holds. It is a table of extents indexed by height or width, where int.MaxValue marks an unset cell. Anyone reading `oNof`, `YNoI`, `AddCandidates` or the context getters has to trace the type's uses before the code makes sense. The type should carry a descriptive name, used consistently in every signature and local. Layout behaviour must not change.

In this placer, `oNof` takes the root and several `kku` tables and passes them on to `AddCandidates`. That method reads each non-dummy child's table through `context.Leftwards(node)`. It builds candidate widths from `table.dke(height)` plus the root width, but only while the accumulated height stays below `GetMaxWNG()`. `YNoI` reads the height table from `GetA`, reads the width table from `Leftwards`, and chains the two `dke` lookups. `FindMinimumDummyChildWidth` scans `pkM()` entries of the dummy child's table for the smallest value. All of these work on the same concept, an extent table per node, yet the type name hides that. I'm renaming the type to `ExtentTable`.

This is a pure rename. It has to be applied everywhere at once, because `oNof` overrides an abstract member of the placer base class. The other placers share that override signature: the horizontal arrangement, the one that lays out a temporary graph, and the chain-layout one. All of them and the base declaration must agree or compilation fails. The context type `Utc` exposes `Leftwards`, `GetA`, `GetAL`, `SetL`, `SetA`, `SetAL`, `LH`, `AH`, `GetALOnNodes` and the per-node data fields `A`, `L` and `knorksArray`, and those all need the new name too. The type's own declaration has to be renamed, and any remaining references probably need a search to find.

I'm deliberately leaving the member names `dke` and `pkM` alone for now. Renaming them would widen the change, and this step stays purely about the type. No logic changes, so the existing layout tests should produce identical coordinates. A build is the main check that no `kku` reference was missed.